Under Mono, the search window's criteria group box keeps getting taller with every layout pass. Eventually the results grid below it has no height left, so search results cannot be seen or opened. The criteria area should keep a stable height so the grid stays usable.

Right now tlp_kriterien is docked Fill inside its GroupBox, at location (3, 16). Under .NET this is fine. Mono's GroupBox, though, counts the bottom of a filling child into its own AutoSize height. So each layout pass makes the group box taller, the filling panel then grows with it, and the next pass grows the box again. The grid underneath gets squeezed out. Docking the table layout to Top breaks that loop: its height then comes from its own rows (RowCount is 5), not from its parent. The group box can size around it without feeding back into it.

I'll leave a short comment at the Dock line saying why it is Top and not Fill, so nobody "fixes" it back. The same pattern appears in another search form (tlp_suchkriterien_rechnung, tlp_grp_suchkriterien) and needs the same change there. On Windows, Top should probably look the same, as long as the group box sizes to its content. A test should run a search under Mono and check that the grid gets rows and that a found invoice can be selected and opened. That only works if the grid keeps a real height.